In the download organiser tests, the check that a mesh sitting directly in the Downloads folder is found, both for its recolour and for itself, is looser than it should be. It writes a dummy mesh.package to disk and then only asserts that the returned relative path points at some existing file, so a subtly wrong path could still pass. The tests also carry a private helper for something the framework already does. The assertions should pin the exact expected values, avoid needless file setup, and read plainly.

Today `MeshInTheDownloadFolderItselfIsFoundForItsRecolourAndForItself` keeps the path returned by `TestProgram.Reset()` and writes a "DBPF" file called mesh.package into it. For both the mesh row, whose folder is the "\xA0" placeholder for the Downloads root, and the recolour row under "\Recolours", it calls `doesMeshExist`. It then asserts that no prompts were seen, that `truesize` is 1, and that `File.Exists(downloads + found.unused)` holds. That last check only proves the concatenation lands on an existing file. It does not say which file, or that the root placeholder became a bare leading backslash and not something like "\xA0\mesh.package".

What I actually want to pin is that `found.unused` equals "\mesh.package" in both cases. That makes the written file unnecessary, so I drop it and stop using Reset's return value. I still call Reset, for whatever global state it clears. One thing to check first: `doesMeshExist` should answer from the dataset alone and not from the disk. If it probes the file system, the test will fail without the file, and I would need to know that. I also replace `Assert.Equal(new List<string>(), seen)` with `Assert.Empty(seen)`. It states the intent directly and gives a clearer failure message.

In the texture preview test, the private `ToList` helper only copies `textures.Items` into a list so it can be compared to an object array. Wrapping the items in an `ArrayList` and calling `ToArray()` gives the same element-wise comparison in xUnit, so the helper can go. The expected order "wood_txtr" then "plain_txtr" stays the same. No production code changes. The tests should now fail if the root-folder mesh is resolved to any relative path other than "\mesh.package", or if any prompt is raised while resolving it.